The landing-page menu builder holds the pending-upload count in a local named `I`. The name says nothing about what it holds, so anyone reading the code needs the nearby comment to know it feeds the "PENDING UPLOADS" row. Rename the local so its purpose is clear from the name. Menu behaviour, titles and visibility must not change. This is part of a wider cleanup of vague local names.

Right now the menu setup declares `int I = 0`. It sets `I` from `DriverApp.App.Api.MQ.Count` only when `MQ` is not null, then uses it twice in the Id 7 menu item: once in the title text "PENDING UPLOADS (" + I + ")" and once in `IsVisible = I > 0`. A single capital letter reads like a loop index, and the comment above it has to explain what it is. I'm renaming it to `Uploads`, which fits the PascalCase style of the other locals in these files, such as `Cache` and `Logo`. I'm not rewriting the null check as a null-conditional expression. The goal is readability, and changing the logic would widen the review.

Every use of the local is inside this block, so only the declaration, the assignment and the two uses in the menu item change. The existing comments still apply as written: the count stays 0 when `MQ` is null, it is read once when the menu is built, and a zero count hides the row's content but leaves it in `MenuItems`. Because this is purely a rename, no new test is needed. An existing or quick check should still confirm that the title shows the count and that `IsVisible` is false when the count is zero or `MQ` is null.